With PGXP CPU tracking enabled, loads of a word into the same register that held the base address report a wrong address to the tracker. The tracker then keys precision data to the wrong memory location. Every such load should report the address that was actually read.

At this load the code reads through mem.ReadU32 at c.V0 + 9932u and assigns the result to c.V0. After that it calls PgxpCpu.Lw with c.V0 + 9932u again. By then V0 holds the loaded word, not the base 2148597760u set by the lui, so the address passed to the tracker is the loaded value plus the offset. This happens whenever the destination register is also the base register. PGXP probably looks up its shadow values by that address, so the lookup uses the wrong location.

I will compute the effective address once into a local, pass it to ReadU32, and pass the same local to Lw. That way the read and the tracking call cannot drift apart. Reordering the two calls is not an option, because Lw needs the loaded value. The same pattern shows up in other functions that use V0 or V1 as both base and destination, and those get the same fix. A test should run with CpuTracking on, place a distinct value at the base address plus 9932, and check that Lw receives that address, not the loaded value plus the offset.